In the default window, the kill sheet calculations area gets squeezed. The editors such as kill mud weight shrink too narrow to read their values. The fields should keep a usable width, and the page should scroll instead of compressing them, so values like KMW stay legible.

Right now the designer docks both pc_Calculations and tlp_Calculations to DockStyle.Top. Because of that, the table layout is forced to the width of its parent panel. When the window is at its default size, the columns shrink to fit, and the value editors shrink with them until their numbers are cut off. I plan to drop the Dock on both controls and place tlp_Calculations at Location (5, 5), which matches the panel's padding of 5. The table can then keep its natural width, and the containing page can scroll. That probably depends on the surrounding container having auto-scroll enabled, and I still need to check that. I considered setting minimum column widths while keeping the docking, but the table would still be squeezed to the parent's width.

I also have to confirm that pc_Calculations still sizes and positions itself sensibly without the docking. Otherwise it may collapse or overlap the chart. The existing kill sheet UI test already checks that KMW reads "1.30" and ICP reads "5.00". I'll add an assertion that the attrTe_Killsheet_KMW editor is at least 60 pixels wide in the default window, so the squeeze can't silently come back.